The screen dump the host prints, and the lookup that finds items on it, are noisy and awkward to use. Empty, non-tappable labels clutter the listing. Buttons that show only an image appear with no text, so they cannot be told apart. When the current screen is not the last page in the navigation chain, the tab and toolbar entries from the other pages are listed anyway. Items can only be picked by number when the caller writes a leading "#". The dump should list only meaningful items, and a bare number should select an item.

The item lookup tries four things in order: an exact Name match, then "#"+Number but only when the argument starts with "#", then a case-insensitive Text match, then a case-insensitive Name match. A bare "3" therefore drops through to the text and name comparisons and usually fails, even though the listing shows numbers as the handle. I want the number step to accept both "#3" and "3" and to run whether or not there is a "#". Exact names still win because they are checked first. A bare number now takes priority over a label whose text is also that number. I accept that, because numbers are meant to be the primary handle, but it is worth keeping in mind.

When building the dump, the code walks the whole chain for tabs, the flyout "menu" entry and ToolbarItems. If the inspected screen is not the final page in the chain, the listing still collects bars from the pages that follow it, and from the screen itself. Those bars probably do not belong to what the user is looking at. I limit the walk to pages up to the screen with a TakeWhile. Its condition keeps the screen included when it is the last element, so the common case lists the same entries as before. Only the header line and NameOf still take the full chain. I leave those alone because naming should stay consistent with the rest of the tree.

In the element switch, a Label whose LabelText is empty and which has no TapGestureRecognizer carries nothing useful. I return early for it, ahead of the general Label case. A tappable empty label stays, since it can still be acted on. For a Button with empty Text I reuse SourceText on its ImageSource, the same way ImageButton is described. Icon-only buttons then get a readable description instead of a blank.

Tests should pin down several things. Find("3") and Find("#3") return the same item. An exact Name of "3" still beats item number 3. Empty untappable labels disappear while tappable ones remain. An image-only button shows its source text. With the screen as the last page, tabs and toolbar items are listed exactly as before. With the screen earlier in the chain, items from the pages after it, and from the screen itself, are no longer listed.